The stock form carries several misspelled control and handler names: the refresh button is `btLoadDate` (it loads data, not a date), the reset button is `btbtLoadNew` with a doubled prefix, and the search-type combo box is `SearcType`. A local `resule` and some needless DataRow casts add noise. The misspellings leak into UI tests, which find controls by name, so anyone scripting or maintaining the form meets them. Rename these to `btLoadData`, `btLoadNew` and `SearchType` so the names say what the controls are. Behaviour must stay exactly the same.

The form's code-behind references the controls by their misspelled names in several places. `btLoadDate_Click` just calls `LoadData()`. `btbtLoadNew_Click` clears `i_BarCode`, `i_StyleNo`, `i_Name`, `i_ProClass` and `SearcType` and then reloads. The barcode search logic reads `SearcType.Text` and, for a 16-character barcode, builds a LIKE pattern for "同款", "同色" or "同码". Nothing is broken at runtime. The names are just wrong ("Date" for data, a doubled "bt", a missing "h"), and the tests repeat them.

These names are not local to this file. The designer file declares the fields, adds them to `panel1.Controls`, sets each control's `Name` string and wires the `Click` handlers. So I rename everything there as well: the field declarations, the `Controls.Add` calls, the comment headers, the `Name` property strings and the `EventHandler` targets. The `Name` string matters in particular, because the tests look controls up through `Ui.Find`/`Ui.Click` by that string. Those tests need updating to "btLoadData" and "SearchType" too. Search-and-replace on the identifiers alone would not reach the quoted strings, so I change them deliberately. The part of the designer that sets up `SearchType` and `btLoadData` still needs a look, so that their `Name` strings and the `btLoadData_Click` wiring match.

While I'm in here, I tidy two small things that cost nothing. The `foreach (var d in Data.Rows)` loop types `d` as object and casts it to `DataRow` inside the loop. Declaring the loop variable as `System.Data.DataRow` does the same cast implicitly and reads better. `Data.Rows[0]` already returns a `DataRow`, so that cast is redundant. The export method's `resule` becomes `result`. None of these changes the logic: the row columns used for count and price, the LIKE patterns and the dialog check all stay as they are.

The existing tests already cover what matters. Clicking `btLoadData` with the `ShowStore` filter must still narrow the bars. Setting `SearchType` to each of the three modes and to empty, then clicking `btLoadData`, must still give the same bar sets. Clicking `btLoadData` before the clear-all-store menu action must still work. If any `btLoadData` or `SearchType` `Name` string or handler hookup were missed, `Ui.Find` would fail or the click would do nothing, so those tests will catch a half-done rename of those two controls.